When writing the hosts file fails, the app still behaves as if the save worked. The mode menu switches, callers mark the list as saved, and the raw-text save still returns a mode name. A failed write should leave the unsaved state, the menu and the balloon as they were.

In the item-list SaveFile, the failure path leaves resultmsg empty, but SetCustomizeModeMenu sits in a finally block, so the menu switches to the new mode even after an error. The raw-text SaveFile sets the mode name after the try, so it returns a name whether or not the write worked. Callers also ignore the result. The IP-change form and the backup path set IsSave to true regardless, and SaveOkShowNotifyicon would show a success balloon for an empty name. I'll move the menu update and the result into the try, after a using-wrapped write. The empty string then becomes the single failure signal. Callers set IsSave from whether the result is non-empty, and SaveOkShowNotifyicon returns early on empty. This is simpler than adding a separate status flag.

This test, and the new ones for save, backup and IP change, each need the hosts path turned into a folder so the write fails. That setup is worth sharing as a helper. The tests should check four things after a failed write: the error message shows once, IsSave stays false, the previous menu item stays checked, and the balloon text is unchanged.